Clearing bit 0 of the GPIO direction and data words is written in a roundabout way: an int temporary built with unchecked, then cast back to uint. It is hard to read and invites mistakes. The bit operations should be stated directly on the unsigned values, with no change in behaviour.

Today, when bit 0 of uiDirection is set, the code makes a local Int32 called inverter from unchecked((int)0xFFFFFFFE). It casts that back to uint and ANDs it in to clear the bit, then passes the result to CgosIOSetDirection. The same pattern clears bit 0 of uiData. The detour exists only because of the int temporary. Both operands are already uint, and 0xFFFFFFFE is a uint literal in C#, so I can AND the literal in directly with no unchecked and no casts. The resulting bit pattern is the same, since the round trip through int keeps all 32 bits, so the values sent to the CGOS calls do not change.

I also considered writing ~1u. I keep the hex literal because it matches the 0x01 masks beside it. A related fan file drops a (uint) cast on percent in the same spirit, and its type still needs a check so that it compiles. A test should pin down that inputs with bit 0 set come out with only that bit cleared, and that inputs without it pass through unchanged.